Fetching the list of sources misbehaves in two ways. When the OPC server host is malformed, for example a name with a space in it, the fetch fails with an exception instead of quietly returning an empty list as it does for an unreachable host. The source check has the same problem and should simply answer false. When the MQ model publishes its tags continuously, every 100 ms with no pause, fetching sources from the broker may never come back. Both cases should give a prompt, ordinary answer so the dialogs that list and check sources stay usable.

In ServiceContext, the public wrappers build the OpcDataAccessClient or MqDataAccessClient in the caller, before Task.Run. So a constructor that rejects a bad address throws straight out of FetchAllDataAccessSourcesAsync or CheckDataAccessSourceAsync. The try/catch inside CheckAsync and FetchAsync never sees it. I pass a factory delegate instead and create the client inside the try. The finally then has to use client?.Close(), because the client may be null. I prefer this to wrapping each of the four public methods in its own try, because the "unavailable means empty list or false" rule stays in one place. The doc comments should say that a wrong address counts as unavailable. In the OPC test, I add a host containing a space next to the existing "nowhere" case and assert the result is empty.

The MQ hang is harder. My guess is that the MQ FetchAllSources keeps collecting retained topics until the broker goes quiet, sleeping on a pool thread between polls. A model that never pauses keeps that wait going indefinitely. The fix belongs in the MQ client and still needs a close look there. The fetch needs an upper bound rather than waiting for silence.

The test should pin the real scenario. A background task injects a retained "model/MQ.P1.SV" message into the broker every 100 ms until cancelled. The fetch must finish within 10 seconds, checked with Task.WhenAny against a delay so a regression fails instead of hanging. It must still return exactly "MQ.P1.SV", not duplicates. On a 2-core machine, the fetch's sleeping thread can starve the publisher's continuations, so I raise the thread pool minimum to 8. After that I cancel the publisher and await it before stopping the broker, so the test shuts down cleanly.